In the driver application history screen (기사신청내역), a search that fails partway shows an error box from the background thread. The list is then filled with whatever partial rows were gathered, as if the search had worked. A failed search should report the error and not present incomplete results.

The worker's DoWork handler catches every exception, shows a MessageBox from the background thread, and swallows it. Because nothing propagates, the RunWorkerCompleted handler sees e.Error as null. For a search (thread_mode == mFnInfo.mFnSearch) it then rebuilds the list from whatever the worker collected before the failure and re-applies the last sort. The user sees an error popup followed by a silently truncated list. Showing UI from the worker thread is also unreliable.

I'll rethrow in the catch so the BackgroundWorker carries the exception into e.Error. The completed handler already sets info.Text to the message. I'll add the MessageBox there with the same title and full exception text. I'll also guard the search rebuild with e.Error == null. I could drop the try/catch entirely, but keeping it as a rethrow leaves the intent documented. A test should force the search to throw midway. It should then check that exactly one error box appears, that info shows the error, and that the list is not replaced with partial rows.